Throughout ShapeEditor, the interaction state is held in `CurrentInteraction` and is written with the enum name `InteractionState`. That name is too generic and is easy to confuse with other interaction concepts in the spreadsheet view. The enum should be known by a name that ties it clearly to shape editing. Every use in every ShapeEditor part should refer to it by that name. Behaviour must stay exactly the same.

The enum's members are None, Moving, Resizing, Rotating, Adjusting, Creating, Disabled, EditingPoints, Annotating, Connecting and ChartEditing. They drive how ShapeEditor handles mouse and key events. In this file, the drag-start path sets `CurrentInteraction` to None when there is no drag target and to Moving when a drag begins. `StopResizeTimerIfActive` tests for Moving or Resizing before it touches `autoScrollTimer`. The name `InteractionState` says nothing about shapes, so I am renaming the type to `ShapeInteraction`. I am doing a full rename, not adding an alias that could leave the old name in use. This keeps one clear name for readers.

The rename has to land everywhere at once, or the build breaks. That covers the mouse-up handler with its switch and Ctrl/Shift cancel checks, the key handling for Escape and chart editing, and the move/resize setup. It also covers the enum declaration, which probably lives in another partial file and still needs a look. Member names and values stay the same, so every comparison, switch case and assignment keeps its meaning. There is no new behaviour to test. A clean build, plus the existing drag, resize and Escape tests still passing, should show the rename is complete.